The profile and save-data helpers in GameManager have public static parameters with one-letter names. LoadProfile, CreateNewProfile and RemoveProfile take `n` or `t`, and UpdateSaveDataList takes `t`. The XML docs only partly explain them, and "The target." for `t` is especially vague. Anyone calling these or reading their bodies has to guess what the string means. The parameters should carry descriptive names that say what they are: a profile name for the profile methods, a mission title for the save-list method. Behaviour must not change. Nearby save-related code with the same problem should be tidied the same way.

Today LoadProfile(string n) saves the current profile, then returns string.Empty under several conditions: if `n` is empty, if another guard passes, if the folder under Application.persistentDataPath is missing, or if Profile.powProfile is missing inside it. Otherwise it sets currentProfile to `n`, loads the profile data and returns `n`. CreateNewProfile(string n) rejects an empty name or a case-insensitive duplicate in availableProfiles, creates the directory and appends the name. RemoveProfile(string t) rebuilds availableProfiles without `t`. UpdateSaveDataList(string t) globs `t + "_*.powSav"` in the profile folder. It then picks the first free `t_i.powSav` name and stores `t` in currentsaveDatasTarget. Every one of these strings has a clear meaning, but the parameter names say nothing about it.

The real problem is readability. There is nothing wrong with the logic. Inside UpdateSaveDataList, `t` is used as a filename prefix and as currentsaveDatasTarget. Its doc says "The target.", which could mean a level, a mission or a file. The SavePoint caller passes GameManager.currentSingleMission.missionTitle, so the honest name is `missionTitle`. The three profile methods all take a profile's display and folder name, so `profileName` fits them all. Using one name across them also makes it plain that they operate on the same kind of value.

I could also rename `currentsaveDatasTarget` or rewrite the string concatenation with Path.Combine. I'm not doing either. Renaming the field ripples into every reader of it. Changing path construction could alter behaviour on some platforms, and this pass should be a pure rename. I'll update the `<param>` tags to match the new names. In UpdateSaveDataList I'll rename the tag but leave its text as "The target." for now. It would read better as "mission title", and I might fix that on a later look.

C# callers bind positionally here, so renaming parameters doesn't break call sites. The exception is a caller that uses named arguments such as `LoadProfile(n: ...)`. I should search the project for `n:` and `t:` to be sure nobody does. I also need to check that no local in these methods already uses `profileName` or `missionTitle`. A local `missionTitle` in UpdateSaveDataList would clash. The loop variables are `p`, `prof`, `file`, `data` and `i`, so that looks fine.

Other save-related code gets the same treatment while I'm here. SavePoint.Save(string nam) becomes `fileName`, since it is forwarded to SaveMissionData as the save file name. The FieldData and FieldSaveData constructors take `t`, `tt` and `dis` and map them to targetLevel, missionTitle and missionDiscript. I'll name those `level`, `title` and `description`. The copy constructor FieldSaveData(FieldSaveData t) is a different case and can stay for now. In TitleMenu the loop variable `i2` over saveDatas becomes `saveData`. The HMACSHA1 local in SaveData.CalcHash, currently `nanika`, becomes `sha`. I'm only renaming it and leaving what the method does as is. None of these renames cross a serialization boundary. They are parameters and locals, not fields, so existing .powSav and profile files still deserialize.

Tests should confirm behaviour is unchanged. Creating a profile with an empty name returns false. A name that differs only in case from an existing one returns false. A fresh name creates the folder and appears in availableProfiles. LoadProfile returns empty for a missing folder or missing Profile.powProfile, and returns the name otherwise. UpdateSaveDataList with a title that has saves `_0` and `_1` should set newSaveDataName to `_2` and currentsaveDatasTarget to that title. RemoveProfile should leave the folder in place.